The update UI code uses cryptic or misleading names. In UpdateDownloadForm, the error display level parameter is called `mel`, and sibling code has similarly unclear names. Renaming these to descriptive names makes the update forms easier to read and maintain, without changing any behaviour.

The UpdateDownloadForm constructor takes an UpdateController and an ErrorDisplayLevel. The second parameter is named `mel`, and that name tells a reader nothing about what it holds. The constructor simply assigns it to the ErrorDisplayLevel property, so I am renaming it to `errorDisplayLevel` to match the type and the property it feeds. The null check on `uc`, the event subscriptions and the rest of the constructor stay as they are.

This is part of a wider naming cleanup. UpdateDialog's `restartLater` becomes `offlineCheck`, and its `_brandingImageLink` and `_current_version_label` become `_notesViewer` and `_separatorLine`. A local `emb` elsewhere becomes `errorDialog`. Parameter names are not part of the call signature for positional callers, so this rename needs no caller changes, unless something passes the argument by name. That is worth a quick search. No behaviour changes, so existing tests should pass unchanged, and a build would confirm it.